Saving a wall frame photo shows "保存成功" and updates the local frame data even when the server request fails, so users think the save worked when it did not. Also, saved photo collection selections are sometimes not shown when collection data loads after the frame. Both should behave correctly.

The callback passed to WallFrameMgr.Inst.ReqSetPhoto ignores its error argument. It decrements asyncCnt, shows the success tip, calls UpdatePersonalPhotoFrameInfo with the local data, and reports Action_Save, whatever the outcome. I keep the asyncCnt decrement first so the pending count stays balanced either way. Then, if error is not NetworkErrorCode.SUCCESS, I show "保存失败" and return early. That way the local copy stays unchanged and no save event is reported for a failed request. A test should pin down that a non-success error leaves the local frame info untouched and shows the failure tip.

Second problem: the collection slot list is rebuilt when collection data arrives, but that can happen after the frame has already applied its saved selection, so the saved slots never get marked. Once the photoCollectionSlots loop finishes, I call SetPhotoCollectionSelected and SetCurrentSelectedNum again. These probably need to cope with being called twice, and I still need to check that they do when the frame loads after the collection data instead.